The print test for program records depends on the machine it runs on. It clicks Preview in the print options dialog and then accepts either the no-printer warning or a preview window, so its result changes with whether a printer is installed. It can also hang or leave windows open. I want the test to check that the print menu opens the print options dialog, and to close it without printing or previewing, so it behaves the same everywhere. Two other tests should also release their forms fully when they finish.

Right now `ProgramRecords_Chart_Print_Export_Import_Bmp` pumps modals by hand. When `FPrintR251M` appears it clicks `btPreview_Click`. Every other window gets recorded, either as "preview" for a `PrintPreviewDialog` or as its text, and then closed. The assertion accepts either `szErrNoPrinterText` or "preview". So the outcome depends on whether the machine has a printer, and a real preview may fail or stall on some hosts. The only thing the test can pin down regardless of environment is that `miPrint_Click` brings up the print options dialog.

I'll swap the hand-written loop for `TestSupport.CloseModals`, which closes whatever modal comes up. That answers the dialog with Storno, and I'll assert that one of the collected texts contains `TextsPrint.szFormTitle`. The preview branch then isn't exercised through the UI. That's fine, because the test already draws the page directly with `Record_PrintDocument_R251M` onto a bitmap, so the rendering path stays covered without a printer. I still need to check that `CloseModals` returns the dialog's text, including its title, so that the `szFormTitle` match can actually succeed.

While I'm here, two other tests end with `form.Close()`. For a form that was never shown modally, or that is only partly shown, Close may not release its handle and resources. Switching to `form.Dispose()` tears it down for sure and stops windows leaking into later tests. Dispose is probably the right call in the other tests too, but I'm only changing these two.